When a competition is already saved and then edited without being saved again, creating or removing the K2 demo data from the workspace's 9.0 menu discards those edits. The workspace switches to the freshly reloaded copy of the competition, and the unsaved change is lost. The open competition should stay exactly as the user left it, edits and unsaved state included, while demo data is added and removed.

After demo data is created or deleted, the main form swaps in the saved data. It then looks `current` up by `currentId` in `data.Competitions`, and falls back to `currentSnapshot` only if the id is empty or not found. For a competition that has been saved, the lookup succeeds and returns the persisted object, not the one the user is editing. The existing comment says the dirty flag survives only when `current` is still the same object, so the flag is dropped and the typed name is gone. The same pattern appears in two places, the creation branch and the deletion branch. Both need the same guard: when `dirty` is set, keep `currentSnapshot` and skip the lookup. I prefer this to copying edits onto the reloaded record, because the in-memory object already holds the full edit and the existing same-object rule then keeps the flag with no extra work.

For the test, I need a catalogue competition that has been saved, has dirty tracking on, and has an edited name. `StartCatalogueCompetition` has to become internal so another test class can reuse it. The test runs create and delete through the dialogs, answering "Yes". It asserts that the demo data exists after creation. After deletion it asserts that `current` is the very same object and that `hasUnsavedChanges` is still true.